When a game trailer's clip page has no vault video link, fetching that game's details crashes instead of just skipping the clip. Clips with no playable link should be left out, and the rest of the details should still come back, so one broken page doesn't hide a whole game.

Right now, for each wmv fileType, the detail loop sets movie.Size[quality] to whatever getMovieUri returns for that fileType's link. getMovieUri takes the first vault-link match on the fetched page as sReqStr and builds a Uri from it. When the page has no such link, sReqStr stays empty and the Uri constructor throws, and that exception aborts the whole details call. I'll make getMovieUri return null when sReqStr is empty. The loop then writes into the quality slot only when the uri is non-null, so a fileType without a link doesn't overwrite a good one from earlier. Catching the exception in the loop would also work, but it would hide real URI errors. An empty string is the one case we expect.

After the loop, if movie.Size is still empty, no quality produced a link, so I take the movie out of trailer.Media rather than list something that can't play. Removing it while iterating trailer.Media would probably break the enumerator, so I still need to check whether the outer loop walks a copy. The test should show that a game with one link-less clip and one good clip (1005) returns only "Gameplay Trailer".